The K2 registration-number update form and the related release code carry dead weight that draws compiler and analyser warnings and makes the code harder to read. There is a class field the form never uses, a row count that is computed and then thrown away, string values that are converted to strings again before trimming, stray doubled parentheses, and, in the companion file, an unused namespace import, unused table locals and a needless copy of a parameter. Please tidy these up so the code reads plainly. Nothing about what the forms do, save or display may change.

The form declares a private IQueryable field named query, and its own comment says no method references it. In the grid-refresh method, nCount takes the row count of the ExportItem table and is never read again. The real loop bound comes from gridSCNListing.RowCount. Where the ISD document fields are filled, _info.SCN, _info.ContainerNo and _info.CustomsK2No each get .ToString().Trim(), and the ticked grid rows get k2.mCusRegNo.ToString().Trim(). The "SELECT" column name and the Select filter string sit inside an extra pair of parentheses. None of this changes behaviour. It is noise that gets flagged and slows a reader down.

My approach is to delete what is unused and simplify what is redundant, without restructuring anything. Removing the field is safe because nothing in the form reads it. Dropping nCount is safe because reading Rows.Count has no side effect, and the Contains guard just above it stays in place. The .ToString() calls go because these members are strings, so ToString hands back the same instance. A null value would throw at the first call in both forms, so even that case is unchanged. The extra parentheses around the literals are purely syntactic. I leave the surrounding logic alone: the Contains check before adding the SELECT column, the Select filter, the loop over QRows, and how isdno is built. Folding real behaviour changes into a cleanup would make it harder to review.

The same cleanup carries over to the companion file. Its Table<ReleaseYardContainer> and Table<locationCY> locals are assigned and never used, because the queries go straight to db.ReleaseYardContainers and gatepassTables.locationCies. Once those locals are gone, nothing needs System.Data.Linq, so that using directive can go too. I should still confirm that nothing else in that file uses a type from the namespace. In LookUpFrm, option is just a copy of nOption, and it is reassigned to the same value before the second switch. Switching on nOption directly in both places gives the same branches.

Since the intent is zero behaviour change, a test should confirm that everything stays the same. The project should build cleanly, with the unused-variable and unused-field warnings gone. Saving should still fill scn, containerno and custregno with the same trimmed values. Ticking rows and confirming the K2 dialog should still write the trimmed registration number into CustomK2No for exactly the rows whose SELECT is true. Both lookups in LookUpFrm should still fill the same header fields for each option.